findClosestFromList runs its own linear scan to find the nearest entry in a sorted list, even though the class already has a closest-value search for non-negative lookups. Two copies of the same logic can drift apart. Positive lookups should share one implementation, keeping the negative mirroring as it is.

Today, when val is non-negative or allowNegative is false, findClosestFromList walks the sorted list. It tracks the absolute difference and stops at the first entry whose difference is not smaller than the last one. Because the test is ndiff>=diff, a tie between two neighbours resolves to the lower entry. Values below the first entry give sortedList[0], and values past the end give the last entry. A single-entry list returns that entry. The negative branch negates val, recurses with allowNegative false and negates the result. That branch stays, so it also picks up the shared search.

I want the non-negative path to call the existing findClosest instead. Then there is one search to maintain. Before switching, I need to confirm that findClosest breaks ties toward the lower entry and clamps at both ends in the same way. If it does not, results on exact midpoints change for every caller. I am tightening the doc comment to require two or more entries, probably because findClosest relies on that. So I still need to check that no caller passes a one-element list, which the inline scan handled. Tests should cover an exact value, a midpoint tie, values below the minimum and above the maximum, and a negative val with allowNegative both true and false.